The code-generation output for 2D curves and axes depends on the machine's current culture. On a system whose culture uses a comma as decimal separator, an arc radius, ellipse major/minor values, and axis point/vector coordinates come out like "2,5", which produces C# that doesn't compile or has the wrong argument count. The generated code should be identical regardless of culture, always using a period decimal separator, so it can be pasted into source and compared in tests reliably.

Right now ToCode for an Arc2D concatenates arc.Radius straight into the string, the Ellipse2D branch does the same with Major and Minor, and ToCode for IAxis2D builds its Point2D and Vector2D parts through ordinary string interpolation. Both paths format doubles with the current culture, so under a culture like de-DE a value such as 2.5 becomes "2,5", and that comma collides with the argument separators in the emitted constructor call. The start and end angles go through CurveExtensions.ConvertToMultiplesOfPi, which I'm not touching here; whether that helper is culture-safe still needs a look.

For the scalar values I'll use the existing ToInvariantCultureString extension, which keeps the style consistent with the rest of the codebase. For the axis I keep the interpolated strings but wrap each in FormattableString.Invariant, which is the smallest change that fixes every placeholder at once without rewriting the template. The comments need updating so they no longer claim the output follows the current culture. A test should set CurrentCulture to something with a comma decimal separator, generate code for an arc, an ellipse and an axis with fractional values, and assert the exact strings use periods; it should also check that negative values and the CounterClockwise flag come through unchanged.